The legacy statistics report (/stats/getStatistics) is never exercised for its numberOfVerifiedTerms figures, so a regression there would go unnoticed. When a term has been marked through the quality-check route, both the general and the per-language statistics should count it as verified. Users rely on these figures to track review progress.

The statistics test builds a small fixture and reads /stats/getStatistics for Spanish. It checks the term counts: 4 general terms, 2 organizational terms, 1 term in the language and 1 organizational translation. Nothing in the fixture ever goes through a quality check, so numberOfVerifiedTerms is probably zero in both blocks. An assertion on it would prove nothing. To give it a real value, I will post to /setQualityCheck with status "2" for car's Spanish translation, just before the legacy statistics are fetched. I still need to confirm that "2" is the code the counter treats as verified. Choosing the Spanish translation means that one term should count in generalStats and also in the Spanish languageStats. The test can then check both with a single assertion expecting 1 and 1.

The call has to come after the earlier stats calculation and its assertions, so those checks keep their current setup. The other legacy counts should stay the same, because a quality check changes status and not membership. The existing asserts on term counts then also confirm that marking a term does not add or drop terms. The server-side counting of verified terms still needs a look to make sure both blocks read the same status.